After a restart, the player's health, level, experience and skill points come back at their starting values. Wounds from a predator and progress earned by felling trees or killing animals are lost whenever the game is reloaded. The save should keep the player's current health, level, experience and points, and restore them on load. Progress needs to survive between sessions.

The global world controller's load path restores the scene name, the vehicle flag, the inventory, the inbox and the equipped weapon from the save model. The save path writes those same fields back. Nothing covers PlayerStatsController.Health or the PlayerLevel, Experience and Points kept in PlayerSkillsController. Now that predators bite and hit-able objects grant experience, these values change during play, and on restart they fall back to the controllers' defaults. I'll add matching fields to GlobalWorldSaveModel and copy them both ways next to IsInsideVehicle.

Older saves lack these fields. So the save model's defaults should match a fresh player: Health at PlayerStatsController.MaxHealth, PlayerLevel at 1, and Experience and Points at zero. Otherwise an old save would load a player with zero health. Health is assigned directly rather than through a hit or heal path, so loading doesn't trigger any damage or death handling. That path probably still needs a look. Tests should check that reduced health (60 after bites) comes back after a restart, and that level 2 with 40 experience and 200 points survives a restart after a level-up.